The getPrimaryPressureValue helper takes a parameter named XMLNode, which suggests an XML node when it actually holds the accumulator pressure string. Give the parameter a name that says what it holds, so readers of this pressure code aren't misled. Behaviour should stay the same.

Today getPrimaryPressureValue takes a string called XMLNode, passes it to convertToFloat, and subtracts the fixed offset scaled by Globals.PressureConversionFactor. The XML doc comment already describes the parameter as the accumulator pressure value, but the name suggests an XML node object. The other getPrimaryPressureValue, the double version that uses TARGET_PRESSURE_DIFFERENTIAL, has the same misleading name. I rename both parameters to accPressure so the two stay consistent, and I update the param tag here so it still matches the signature.

This is a rename of a private static method's parameter, so callers pass it by position and need no change. Any named-argument call would need a look, but that is probably rare for a private helper. The arithmetic, the lack of clamping below the offset, and the float return type all stay as they are. A test only needs to pin the existing result: with a factor of 1, 6000 gives 4000.